The maple spawning code has several names that say the wrong thing, which makes it hard to read and easy to misuse. A field that holds a scheduled routine reads like it holds data. A lambda parameter is just called "a". A local that holds the reached sector index is named as if it were a count of unlocked sectors. The credit pickup keeps its reference to the maple spawning service under an unrelated "sector credits" name. These names should say what each value is, and behaviour must stay exactly the same.

In MapleSpawningService the field resetSpawnData holds the Routine returned by Routine.WaitForSeconds. StartResetSpawnDataRoutine stops it and then reassigns it, and its onCompleted callback is the ResetSpawnData method. So the field name and the method name differ only by case, which invites confusion. I'll name the field resetSpawnDataRoutine to match mapleSpawningRoutine next to it. In the WaitForInstance callback on gameplayController, the parameter "a" is the gameplay instance whose SectorController and StageFlow events we subscribe to, so "gameplay" is the honest name. In GetTotalAvailableMaples, GetReachedSector() returns an index and the loop runs with i <= that value. Calling it unlockedSectors suggests a count, and a count would point toward i < n, which would quietly drop the last sector. Naming it reachedSector keeps the inclusive bound obviously correct.

The other option is to rename the ResetSpawnData method instead of the field. But the method name already describes what it does, and the field is the outlier next to mapleSpawningRoutine. So I leave the method alone. I am also not touching the inclusive loop bound or the Mathf.Max(0, …) clamp. This is purely a naming pass.

The pickup class holds a ServiceReference<MapleSpawningService> named sectorCreditsService, and it calls RegisterCreditPickedUpInSector on it. I'll rename that reference to mapleSpawningService and update its use in PickedUp. I still need to check whether anything else assigns or reads that field by name, such as an injection or setup step. These are private renames with no change in logic, so existing tests should pass unchanged. If anything is worth pinning down, it's that the total available maples includes the reached sector itself.